When the general specifications fetch keeps returning null, the form hangs. It retries forever, and it sleeps on the UI thread between tries, so the application freezes. Retry briefly at most. If the data still isn't available, open the form with an empty list instead of hanging.

Right now, after `GALMELIN_Quavivan.GetGeneralSpecifications(_GeneralSpecsTable)` returns null, the code loops on `_GenSpecsDictionary == null`. Each pass calls `Utilities.Utilities.ThreadDelay()` and fetches again, with no upper bound. All of this runs on the calling thread, which the comment says is the UI thread. If the source never yields a dictionary, the form never finishes loading and the UI stops responding. I'm keeping the single delayed retry because a transient miss is plausible. I'm not adding a counter loop or moving the work off-thread, because a one-shot check is the smallest change that bounds the wait. If the second attempt also returns null, I fall back to an empty `Dictionary<string, GeneralSpecType>`, so later code sees a usable, empty collection rather than null.

Code that reads `_GenSpecsDictionary` probably assumes it is non-null. That assumption still holds, but it should be checked for any case where an empty dictionary needs different handling, such as a message to the user. A test should pin two cases. A fetch that returns null twice must end with an empty, non-null dictionary after exactly two calls. A fetch that returns null once must end with the real data from the second call.